Placeholder substitution in actions drops the last character of every field name: a reference like "${abc}" is looked up as "ab", so the wrong field (or none) gets substituted. Names should be extracted whole. Action texts also need a common way to show localized messages.

Right now, when an action expands "${name}" placeholders, it cuts each match with a Substring starting at 2 and taking the match length minus 4. The prefix "${" is two characters and the closing "}" is one, so only three should go. The comment even admits "${abc}" becomes "ab". Every lookup therefore asks for a truncated field name. It probably fails, or worse, hits a different field that happens to share the prefix. The fix is to take length minus 3. The edge case to watch is an empty "${}". That then yields an empty name rather than throwing, as long as the regex can match it. I should check the pattern, and leave the existing try around the lookup to handle the missing name.

While I'm in this base action class, I also want a protected static L(text) helper that routes English message text through the new Localizer. For now that just returns the key. Subclasses can then wrap their user-facing messages in one place instead of calling Localizer.String directly everywhere.

A test should pin down a few cases. "${abc}" should resolve to the value of field "abc". Names of length one should work. Two adjacent placeholders should both expand correctly.